Several methods in the Outlook add-in use throwaway local names: d, o, a, g, ctr, entry, entry2, entry3, and a boolean named Attachment. ImportIncomingEmail also takes a parameter called sender even though it is not an event handler. These names make the queueing, duplicate-check and Act! history code hard to follow and review. Give these locals and that parameter names that say what they hold, in the startup error handlers, the mail queue, manual sending and incoming import, without changing any behaviour, log text or message text.

Right now the mail-handling paths work, but reading them takes effort. In the new-mail handler, GetUniqueId(item) is stored as entry and again as entry2. The loop over mailQueue uses a as its variable and entry3 for each queued item's id. The check compares entry3 to entry2. The log then prints entry2, and lastQueuedHash is set from entry. Nothing in those names says which value is the one being deduplicated against and which is the one being compared to the queue. Elsewhere, d means a temp directory in one place and an error string in another. g holds whatever AttachEmailToAct returns, and SaveHistoryId then stores it. ctr holds a DialogResult.

My goal is naming only, so I pick names from what each value is. The first id becomes hash and the second becomes newHash. The loop variable becomes queued and its id becomes queuedHash, so the comparison reads as the queued hash against the new hash. The error strings become message and the temp directory becomes tempPath. The dialog result becomes answer. g becomes historyId, since it is passed straight to OutlookHelper.SaveHistoryId. The Attachment boolean becomes hasAttachment. The old name reads like a type name, which is confusing in a file that works with Outlook mail items and their Attachments collection. In ImportIncomingEmail the parameter called sender becomes queued, because callers pass it a dequeued object, not an event source. In the dequeue loop, o becomes queued as well, so both ends use the same word.

The code tempts me to go further. GetUniqueId is called twice on the same item in a row. Path.Combine is called with a single concatenated string. The second catch block's message still says Application_Startup even though it sits in the ribbon initialization path. I am leaving all of these alone. Merging the two GetUniqueId calls could change behaviour if that method depends on state. Reworking the path building changes which file names are produced. Editing the message text changes what appears in logs. Each of those deserves its own change, and mixing them in here would make this rename harder to check.

The risks in a rename like this are shadowing and catching the wrong identifier. queued is reused as a name, but always in separate scopes: a local in the dequeue method, a foreach variable in the new-mail handler, and the parameter of ImportIncomingEmail. None of them nest, so they cannot collide. hasAttachment and historyId need to replace every use inside their methods, including the argument passed to AttachEmailToAct. Otherwise the build breaks or, worse, picks up a same-named member. I also need to be careful with the mail and item locals, which keep their names. The compiler will catch most slips, but I still want to read each method once afterwards.

Nothing outside this file should need to change. ImportIncomingEmail is private, and renaming its parameter does not affect positional calls. The only caller I expect is the dequeue path in this class, but I'll search to confirm nobody passes the argument by name. Resource lookups such as GetResourceString(25128), GetResourceString(25208), GetResourceString(954) and GetResourceString(21990) stay exactly as they are.

For testing, the main thing to pin down is that behaviour is identical. The project should build without new warnings. An unread incoming mail should be queued once. A second event for the same item should be skipped, and the duplicate-in-queue log should still show the same id. The temp .msg path should be built the same way. The attachment flag passed to Act! should still be true only when the Attachments collection is non-empty. The saved history id should be the value returned by AttachEmailToAct. The Abort, OK and Retry branches of the contact prompt should each take the same path as before.